The league auto-play stops once the pennant race ends, so it never plays through the post season. It should carry on through the post season as well. It should also start the user's match only when the user is actually on a screen where a match can begin, and it should stop only when the whole season is over.

Today _MatchCheck treats a round as over whenever scheduleMgr.matchState is Result. Otherwise it looks for the user's match with GetUserMatchPlay. If there is none, it logs "no user match" and jumps to NextRound. That jump assumes every round without a user match should simply be advanced. It also ignores which sub-scene is current. Now MatchStart asks for the match from the MatchMain scene, and NextRound only works from the MatchResult scene. So MatchCheck has to be stricter. It goes to MatchStart only when the current sub-scene is Lobby or MatchMain, the user has a match, and that match has no result yet (IsExitsResult).

In every other case it goes back to RoundCheck, which now owns the season-end and series-end decisions. I don't use matchState here, because MatchDoing now waits on Result itself. A post-season round without the user is probably simulated by the league scene, so polling RoundCheck is enough. Still, I want to check that this loop can't spin forever when the scene is somewhere else. A test should cover a post-season round without the user, and a user match that already has a result.